When a depth between the extremes is applied, projected width and height shrink toward zero instead of blending smoothly between the unscaled size and the fully collapsed size. Shallow depths should stay close to the original dimensions, so intermediate depths display correctly.

Right now, when depth does not equal _DefaultZCollapseFactor, the method builds each scale factor as depth times _zCollapseXFactor or _zCollapseYFactor. The offsets grow from zero as depth rises, which is a proper blend. The scale, though, is multiplied straight by depth, so near depth 0 the factor goes to zero and width and height vanish instead of staying near their original size. Only at depth 1 does the current formula give the full collapse factor.

I'll make the scale a linear blend between 1 and the configured factor: 1 plus depth times (factor minus 1). That gives 1 at depth 0 and the full factor at depth 1, matching how the offsets already behave. I'm leaving the early return on the _DefaultZCollapseFactor comparison as it is. A test should check that a tiny depth keeps width and height almost unchanged, that depth 1 gives offset plus size times factor, and that depth 0.5 falls halfway between the two.